The denomination report (金種表) screen refers to its grouping modes and help topic by names that disagree with the rest of the module, so the department and payment-type groupings and the Help button are probably not wired up correctly. Department subtotals should export the department name, payment-type subtotals the payment type, and Help should open the report's own topic.

When the view builds export rows, it sets a subtotal's 氏名ForExport to 部門 if the summary mode is 部門別, and to 支給形態 if it is 支給形態別. Any other mode leaves the value unchanged. The other Kinsyuhyo files name the same modes differently: なし, 所属部門, 支給形態区分, 部門, 支給形態 and 社員区分毎. In the view's column-visibility switch, 部門別 even selects the two-level payment-type layout, while here it means department. I am settling on one set of names for the enum's values (none, department, payment type) and pointing every reference at it, rather than adding aliases that would keep the ambiguity. The "other modes unchanged" behaviour stays as it is.

ShowHelp also uses a topic ID, SEIKYU_HYO_KINSHU_HYO, that does not match the naming of the other topics. The main screen should open 金種表, and the print helper moves to its own print-screen topic. The DISPID_金種表 logging stays the same. Tests should pin down the subtotal export name for the department and payment-type modes, an unchanged name in the none mode, and the topic that Help opens.